The asset-loading code in the mod framework has formatting noise that gets in the way of reading it. There are stray brace blocks wrapping a few statements for no reason, for example in the metadata loop and in TryGetAssetInfo. Some declarations are padded with odd runs of spaces, such as the `meta` local and the parameter lists of TryGetAssetByFolder and TryGetModFunction. I want these cleaned up to ordinary, consistent formatting so the code is easier to review and maintain. Behaviour must not change at all, including the existing quirks the comments describe.

Right now the loop over metadata files does its work in an inner brace block after the `continue` guard. That block looks up a creator through ModAssetCreatorFactory.TryGetModAssetCreator and calls assetInfo.Init. TryGetAssetInfo has the same shape: after the IsValid check, the construction of ModAssetInfo and the `return true` sit in a bare block. Those blocks open no new scope that matters, so they only add indentation and suggest a conditional that does not exist. The `var meta` declaration and the TryGetAssetByFolder signature have long runs of spaces that look like leftover column alignment. TryGetModFunction in the mod context class has the same padding. I'll treat that file together with this one so the style stays consistent.

The fix is purely mechanical. I flatten the blocks and collapse the whitespace. Statement order, the try/catch around each file, and all comments stay as they are. That includes the note that an unknown type passes a null creator to Init, which the surrounding comments document. Fixing that would change behaviour, which is out of scope here, so the lookup result stays unchecked.

The one thing to confirm is scoping. Removing a block could clash with another `modAssetCreator` or `assetInfo` local in the enclosing method. The names already come from the out parameters and the outer declaration, so flattening adds nothing new to the scope. A test isn't really needed. It is enough that the project compiles and that existing asset-loading tests still pass unchanged.